The product types are now named after the hardware (HD1, HD2), and the GNSS data-source value uses the all-caps spelling. The general settings code still refers to the old product name and the old GNSS spelling, so it no longer matches the shared settings types. HD1 must keep the same behaviour the old entry had: no Audio, Bluetooth or VbController sections, and no heart-rate monitor. The GNSS-source check must keep answering correctly.

In GeneralSettings, one product decides several things. The heart-rate monitor getter returns true only when the selected product is not the plain VideoVBOX. The section builder adds Audio and Bluetooth only for other products. VbController is added only for other products when the data source is editable or satellites are shown. Separately, Receive(CheckIsGnssSourceMessage) replies by comparing VbController.VBoxSource with VboxSourceType.Gnss. The shared enums are being renamed: the Bluetooth-less product becomes ProductType.HD1 and the GNSS member becomes VboxSourceType.GNSS. Other call sites are moving to HD1/HD2 as well, and the default SelectedProduct becomes HD1. So I switch every comparison here to the new names and reword the comments so they describe HD1.

I could keep the old members as obsolete aliases with the same numeric values. I'd rather not: duplicate enum values make switch statements and LocalisedString lookups ambiguous, and a clean rename lets the compiler flag every stale reference. Products stored under the old name in saved user settings probably need a look, to confirm they still map to HD1. Tests should check three things. With HD1 selected, Audio, Bluetooth and VbController are absent and the heart-rate monitor is unavailable. With HD2 selected, Audio and Bluetooth appear, and VbController appears when the data source is editable. The GNSS message replies true only when the source is GNSS.